The method that builds the recent-transactions list, a BindingList of SonIslem, keeps its query result in a local named dsa. The name says nothing about what the DataSet holds. That makes the method harder to read and review, especially since the same vague name turns up in other places in the codebase. The local should get a name that says it holds today's postings (hrk rows). The query, the ordering, the row limit and the list that gets built must stay exactly as they are.

Right now the method runs one query through SQLRezIslemler.readQueryToDataset and stores the result in dsa. The query joins hrk with depkod, doviz, folio, rez, geceleme and oda. It keeps geceleme rows for day 1900-01-01 that are not deleted, keeps postings dated bugunDate, excludes islemtipi 10, 11 and 12, and orders by guncellemetarihi descending with a limit of 50. The loop then reads dsa.Tables[0].Rows and adds a SonIslem for each row. Nothing here is broken. The only problem is that dsa gives a reader no hint that these are transaction rows. They would have to read the whole SQL string to find out.

I am renaming the local to dsHareket, since hareket matches the hrk table the query is built around. I am not changing the query or pulling it into a helper. A rename touches exactly two places, the declaration and the foreach source. That keeps the risk near zero and makes review trivial. The query text has to stay character for character the same so that results and column aliases like hrk_tutar and oda_adi still line up with what the loop reads.

The same kind of cleanup goes alongside in other files. The password-history DataSet becomes dsSonSifreler, and the CrmTeshis list in AltList becomes teshisler. I should probably check this method for any other use of dsa that I might miss, although it looks confined to the declaration and the loop. There is no behavior to test beyond confirming that the project still compiles. An existing or quick check that the list for a given day holds the same entries in the same order as before would pin that down.